The drawing code for the EQ curve table is cluttered with casts that do nothing. `_tableHeight` is cast to `float` over and over in the ratio, zero-line, clamp and point-position maths, and the loop counter is cast to `double` before `Math.Log10`. These casts make readers think a type conversion matters there when it does not, and they likely trigger redundant-cast analyzer hints. Please remove them. The table, grid, curves and control points must draw at exactly the same pixel positions as they do now.

The layout code converts gain and frequency into pixels in several places. It computes the ratio `a` and the zero-dB line `start`, the offset from the max tick, the table bottom, the clamp bounds for each filter's curve, and `item.Y` for a control point. Each of these wraps `_tableHeight` in `(float)` even though the other operands are floats. The frequency step table also passes `(double)i` to `Math.Log10`, where an `int` already converts implicitly to `double`. None of these casts changes the result, so they are only noise.

Before I remove them I need to confirm that `_tableHeight` is declared as `float`. The surrounding arithmetic suggests it is, because it is added straight to `_tableTop` and used in `Math.Clamp` next to float values, but I want to be sure. It matters most in `start = _tableHeight / 2 + _tableTop`. If `_tableHeight` were an integer, the cast is what keeps this from being integer division, and dropping it would shift the zero-dB line by half a pixel for odd heights. The other expressions either multiply by a float or add to a float, so they would not change even then. Still, this one expression decides whether the cleanup is safe.

I keep every cast that actually narrows a value. The outer `(float)` around `_offsetX * (Math.Log10(i) - 1)` stays, because that product is a `double` being stored in a float list. `(float)yOut[i]` in the curve clamp also stays, because `yOut` is a `double[]`. Removing either would not compile, or would need the target types changed, and that is outside this tidy-up. I am not restructuring the maths at all. Each expression keeps its order of operations, so the float results should be identical.

Nothing else needs to change with this. The comments next to these lines still describe the mapping correctly: the zero-dB middle line, +18 dB at `_tableTop`, and 20 Hz at `_tableLeft`. The edits are purely syntactic.

A test should fix the pixel mapping in place. For a known table height, 0 dB should give `item.Y` at the vertical middle. The comment's own example says a height of 360 puts it 180 px down. `start` should equal `_tableTop` plus half the height, including when the height is odd. `_pStepList` should still hold `_offsetX * (log10(i) - 1)` for i = 20 through 90. The clamped curve points should stay within `_tableTop` and `_tableTop + _tableHeight`.